The GPS library now uses different names for its receiver states and fix qualities, and it reports coordinates as decimals. The map viewer form still uses the old names, so it no longer builds against the library. The viewer needs to follow the library's current model so that it keeps its behaviour. While the receiver is running and has a fix, the viewer should show the position arrow, lock manual panning and centre on each position. It should also stop the receiver cleanly when it closes.

The viewer checks the receiver state in three places: `Program.Gps.GpsState == DeviceState.On` decides whether the position arrow is drawn, the inverse test decides whether the arrow keys may pan the map, and the same test in `frmViewer_Closing` decides whether the GPS thread is stopped before the form goes away. The position handler ignores any position whose `FixQuality` is `FixNotAvailable`. For the rest it passes `position.Longitude.Coordinate` and `Latitude.Coordinate` straight to `Program.Map.GoToPosition`. The reworked library has one `DeviceState.Running` for a live receiver; the main form's start/stop toggle moves from `Started` to it as well. The no-fix quality is now `FixQuality.Invalid`, and coordinates are decimals, as the parser tests expect (48.1173M, -151.2M).

I'll map `On` to `Running` in all three places and `FixNotAvailable` to `Invalid`. The two coordinates get explicit `(double)` casts, because C# has no implicit conversion from decimal to double. I prefer that to moving the map layer over to decimal. The map interface exposes `Longitude` and `Latitude` as double, and a GPS type change shouldn't spread into tile and pixel arithmetic. For display purposes the precision lost in the cast doesn't matter. The sign carries through, so southern and western positions stay negative.

The parser tests already pin the coordinates, directions, fix strings and velocity sectors. The viewer's side is mostly wiring and is hard to unit-test. I'd still like a check that a sentence with fix quality 0 comes out as `Invalid`. The test only asserts the "No Fix" string, and that mapping is probably right, but it is what the viewer's filter relies on.